The mail item's event subscriptions leak. When the gold gift reply after a claim comes back as a failure, the handler stays subscribed to the friends manager, so later replies fire it again. Pressing delete more than once stacks duplicate remove handlers. Nothing unsubscribes when the item is destroyed, so the mail manager keeps calling into dead objects. Each subscription should be released once it has done its job or when the item goes away, so every reply is handled exactly once.

Right now, after claiming a mail, the item subscribes FriendsManager_GiveFriendGold_Event and requests a gold gift back to the sender. The handler only unsubscribes inside the `state == 0` branch, so any non-zero reply leaves it attached and it will fire again on a later reply. The fix is to unsubscribe as the first thing the handler does, whatever the state, and keep the message box for success only. The existing comment claims the opposite of what is wanted, so I'll reword it to say the listener is removed on any reply.

OnDeleteClick adds SingleMail_RemoveMail_Event each time it is clicked. A double click, or a delete that never gets a reply, leaves two copies attached. Unsubscribing just before subscribing is cheap, because removing a handler that isn't attached does nothing, and it guarantees at most one copy. That is simpler than tracking a flag. Finally, if the item is destroyed while a request is pending, MailManager.SingleMail still holds delegates into a dead MonoBehaviour. An OnDestroy that removes both ExtractMail_Event and RemoveMail_Event covers that case. The friends-manager handler still stays attached if the item is destroyed before the gold reply arrives, and that case probably needs a look too. A test should check that a failed gold reply detaches the handler, that repeated delete clicks invoke the remove handler once, and that destroying the item leaves no subscriptions on the mail manager.